Several modal dialogs in the MotProtect UI are created, shown and then left for the garbage collector to clean up, and they are never disposed. One is the save-file dialog for the online log, and others are the input prompt and the time confirmation form. Every dialog we create should be released once it closes, so that windows handles and other resources do not pile up during long sessions. What the user sees and can do should stay exactly the same.

When the online log is saved, the present code builds a SaveFileDialog and sets CheckPathExists, the CSV filter, OverwritePrompt, RestoreDirectory and the default name "mponline001.csv". It shows the dialog and calls Presenter.SaveFileLog only when the result is OK. The dialog object is never disposed. A modal dialog is not disposed automatically when it closes, so its native resources stay alive until finalization. InputForm.GetInput and TimeConfirmationForm.AskConfirmation have the same pattern. I could call Dispose by hand after ShowDialog, but every branch and early return would need it, and it would be skipped if SaveFileLog throws. Wrapping each dialog in a using block covers all of those paths.

The setup, the OK check and the call to SaveFileLog move inside the block unchanged, so a cancelled dialog still saves nothing. In GetInput the textInput.Text value is read before disposal, because the return happens inside the block, so the returned string is still valid. AskConfirmation sets lblMessage inside the block as well. Other ShowDialog call sites in the project probably need the same check. A test should pin down that cancelling saves nothing, that OK passes the chosen path to SaveFileLog, and that each dialog is disposed afterward.